When a user deletes the saved view that is currently set as the "zoom all" view, the project still points its zoom-all setting at that removed view. Zoom all should then fall back to a view that still exists in the project's list.

The delete handler walks the user-defined views and, when it finds the one selected in comboBoxEdit_AusgewaehlterAusschnitt, sets deleted and removes it from ViewDefinitionList. It never checks ViewDefinitionZoomAll. If that property held the view just removed, it keeps a reference to an object no longer in the list. Zoom all would then probably use stale data, or fail when something later looks that view up in the list.

My fix is local: right after the Remove, if ViewDefinitionZoomAll is that same view and the list still has at least one entry, I reassign it to ViewDefinitionList[0]. Taking the first remaining entry is simple and predictable. It matters that the check runs after the removal, so index 0 can never be the deleted view. When the list ends up empty, I leave ViewDefinitionZoomAll unchanged. Whether a null should be set there instead, and how callers handle that case, still needs a look. A test should delete the zoom-all view with others remaining and assert that the first remaining view becomes zoom-all. It should also check that deleting a view that is not zoom-all leaves ViewDefinitionZoomAll unchanged.